The Gantt chart control's shape-drawing routines each declare a local point array that only ever serves as a pass-through: the frame's point array is copied into it and then handed to the pen-drawing call. Related code in the chart control and the printing layer has similar leftover locals that are computed but never used. These add noise, draw compiler or analyzer warnings about unused or redundant variables, and make the drawing code harder to read. The goal is a warning-free, simpler set of drawing routines with identical rendered output.

Each of the four marker-drawing routines here has the same shape. It computes h2 as half the height, fills the shape if a brush is given, then builds a pts_frame array inset by d and draws it with the frame pen. Along the way it declares PointF[] pts at the top and, in the frame branch, assigns pts = pts_frame before calling g.DrawLines(frame, pts). The extra variable adds nothing. It is probably left over from an earlier structure where fill and frame shared one array. Now it only earns a warning about a needlessly wide scope and invites readers to look for other uses.

The direct fix is to drop the pts declaration in all four methods and pass pts_frame straight to DrawLines. I prefer this to moving pts into the frame block, or to reusing it for the fill polygon. Those options would keep a second name for the same array, and the fill branch already has its own handling. Before I delete each declaration, I'll check that nothing in the fill branch reads or writes pts. If something did, removing it would break the build. Nothing else about the geometry changes: the point coordinates, the SIN_FROM_225 and COS_FROM_225 adjustments and the h2 math all stay exactly as they are.

In the same pass I'll clean up the matching dead locals elsewhere. In the chart control's hit-test routine, row1 and rowOffset are computed before the maxRow loop bound but never read, so they can go as long as GetGridYFromClient has no side effects. In the printing code, r from GetSummaryRectangle is unused next to GetStatusRectangle; that call also needs a check for side effects before removal. No behaviour should change, so the existing rendering and hit-test checks should pass unchanged. A snapshot of the drawn marker shapes would confirm the output is pixel-identical.